In OnUserPreferenceChanged, the local variable globalHighContrast holds whether the high contrast setting has just changed, not whether high contrast is globally on. The misleading name invites a maintainer to misread or misuse it. It should be renamed to say what it means.

OnUserPreferenceChanged reads the system high contrast setting with GetSystemHCSetting. Under a lock it compares that value with currentHighContrastSetting, stores the result of the comparison in globalHighContrast, and writes the new value back. It then calls InformUXLibraryHC only when that flag is true. So the flag means "the setting changed since last time." The name reads as "high contrast is on globally," and that is easy to confuse with currentHighContrast, the value actually passed to InformUXLibraryHC. I'll rename it to highContrastChanged, matching the comment that high contrast is reported only on a change.

This is a rename of a method-local variable, so nothing outside the method needs to change. The lock, the compare-and-store, the condition and the call stay exactly as they are. Behaviour is unchanged, so no new test is needed. Any existing test that checks InformUXLibraryHC fires only on a transition should still pass.